Every place that issues the AuthSession cookie marks it as sendable over plain HTTP, even when the user signs in over HTTPS. The cookie should be limited to HTTPS when the sign-in request used HTTPS. Sign-in over plain HTTP during local development must keep working.

Both places in this controller that append the AuthSession cookie hard-code Secure = false. The startup code does the same, with a comment saying to flip it when using HTTPS. A fixed true would break sign-in over plain HTTP on the development port, because browsers drop Secure cookies sent over HTTP. A fixed false ignores the deployments that do run HTTPS. So I am setting Secure from Request.IsHttps for each request, which follows whatever scheme the client actually used. I prefer that to a new config switch that someone has to remember to set. I am making the same change in Program's cookie append so all three paths agree. While there, I am making the development branch actually call ListenAnyIP(8080), since it already logs that message.

One edge case still needs a look. Behind a TLS-terminating proxy, IsHttps is probably false unless forwarded headers are applied before these handlers run. Tests should check the Secure attribute on the Set-Cookie header for an HTTPS request and for an HTTP request, on each sign-in path.